Two ad problems. After a banner is hidden, Adman still reports the old network as the current banner, so showing the banner again does not reliably bring it back. And the "network B" debug button does nothing, while "network A" forces an AdMob interstitial. Hidden banners should clear the current banner. Button B should force a Unity Ads interstitial and skip the cooldown, as A does for AdMob.

In Adman's hide path, the loop over `AdmanReader.instance.bannerMediation` calls `HideBannerNetwork` for each entry and throws away the return value. `currentBanner` therefore keeps pointing at AdMob after the ShowBanner object is disabled. Any later show or query then believes a banner is still up. I will assign the result of `HideBannerNetwork` to `currentBanner` inside the loop. I expect it returns `networks.none` for a hidden network, but I need to check that. Clearing the field in the hide path keeps the bookkeeping in one place and avoids a special reset elsewhere. The test should assert that `GetCurrentBanner()` is `none` after hiding. It should also re-enable the banner and check that "EasyMobile shows a AdMob banner" is logged a second time.

`AdmanButtons.ShowNetworkB` has an empty body. The summary comment describes only the AdMob force. I'll make B call `Adman.instance.ShowInterstitial(AdmanReader.networks.unityAds, true)`, mirroring A, and reword the comment to cover both buttons. In the interstitial test I'll press B right after an AdMob interstitial has just shown, where the cooldown would normally block another one. Expecting "Show Interstitial, label=UnityAds" then proves the force flag really skips the cooldown. It also shows the forced call picks Unity Ads even though only admob is in the booted interstitial list. I'll rename both tests to describe the new behaviour.